When a demo or configuration is started and the setup wizard has no pages to show, the app calls Save at once and then stops. It never moves on to the screen that should follow. The app should continue straight to that follow-on controller so the user is not left stranded after a wizard that had nothing to ask.

In the view-attach handler, the controller sets view.Save to OnSave. On the first attach it loads the original and working configuration copies and calls IsWizardRequired purely for its side effect of setting the page flags, ignoring the result. As the comment says, when no page is required the view calls Save immediately. OnSave then runs its normal save path, which presumably expects a finished wizard and never shows the follow-on controller. That is the stall. IsWizardRequired already returns whether a wizard is needed. I can use that result to swap view.Save, before the view builds its pages, for a lambda that broadcasts a ShowControllerMessage. The message targets GetControllerShownIfWizardNotRequired.

I override the delegate rather than special-casing inside OnSave. That keeps OnSave's normal flow untouched, and the page flags must be settled before the view runs anyway. The override only happens on first attach. Later attaches reset Save to OnSave, so I should probably check that a re-attach without a wizard still behaves. A test should attach a view with no required pages, invoke Save, and assert that a ShowControllerMessage for the follow-on controller is broadcast. When pages are required, Save should still be OnSave.